The migrate-a-machine test covers only the powered-off migration of vm-20 to host-9. Nothing checks what the migration wizard does when a running machine cannot move because host-9 has no VMotion. The test should confirm that the wizard's compatibility area shows the server's reason, so users can see why a live migration is refused.

Today J55MigrateAMachine opens the MigrationWizard for vm-20, picks host-9 on the MigrationWizardClusterPage and goes through the migration with the machine off. Before that, I want to power vm-20 on and wait for runtime.powerState to read poweredOn. Then I open the wizard and pick host-9, and I expect the compatibility control to carry the text "VMotion is not configured on the source or the destination host." The message can sit in nested labels rather than on mUserControlCompatibility itself, so I collect the Text of the control and all its descendants with a recursive lambda over Controls. That needs System.Linq in this file. I reach the control through the form's mPages, then mCurrentPage, using Field, rather than adding a new helper for one use.

After the check I close the refused wizard on the UI thread. I power the machine off, answer "Yes" to the confirmation, and wait for poweredOff, so the existing cold-migration steps start from the same state as before. The wait on the text has to poll, because the compatibility result probably arrives from the server after the page appears.